When printing text that mixes run-tracked characters with line wraps or control characters, the printed output is wrong. At a wrap, the character that should start the next line is also flushed at the end of the current run. At a control character below 32, all remaining text is emitted at once. Each run should end exactly at the current character so nothing is duplicated or swallowed.

The text loop tracks a pending run starting at num2. Each run is sliced with ExtractStringData, appended as UTF-8 and registered with m_objESCStrikeThrough. At the wrap point, the end index is i + num4. For a wide surrogate pair, that reaches into the current character, which is meant to begin the next run on the new line. So the pair is printed on both sides of the break. At a control character below 32, the end index is text.Length, so everything after the control code is dumped into the run. The raw control character and the rest of the loop then print on top of that.

The fix in both places is to end the run at i, exclusive of the current character. That matches how every run should be bounded, and it is simpler than trying to adjust num4. I should check that ExtractStringData treats its third argument as an exclusive end, and that the strike-through data stays aligned with what was emitted. Tests should cover a surrogate pair landing exactly at the wrap column, and a tab or line feed in mid-run with text after it. Each character should appear once, in order.